The dialog that stores per-pencil default values picks its target array by matching the event type id against bare numbers (0, 1, 2, 12, 21 and so on). Nobody can tell which event each number means without looking elsewhere, and a wrong number would pass silently. The routing should read in terms of event names while every type keeps going to exactly the same array as today.

The setter switches on `_info.TypeId` and writes `value` into one of several arrays at `pencilIndex`. Type 0 goes to `_varsAutoLower`, 1 to `_varsCaveIn`, 2 to `_varsNcc`, and 13 and 37 to their own transient arrays. Types 12, 21, 27, 30 and 31 share `_varsWaveLog`, and 14, 15 and 35 share `_varsTransientVLog`. Anything else falls to `_varsDefault`. The behaviour is fine. The problem is that the case labels are magic numbers, so checking that, say, 27 really is a wave type means looking it up somewhere else. I want to use the named event type constants the project probably already has (AutomaticLowering, CaveIn, NCC, Wave, LoadWaveform, WavePlus6, WavePlus18, RdCurrentTransformerWaveform, TransientILog, TransientVLog, TransientDeltaDelta, TransientDeltaHV, TransientRogowskyLog), because they say what each case means at the point of use.

This only stays a pure rename if each constant's value equals the number it replaces. I still need to check every mapping against the definitions, especially the grouped wave and transient-V cases, where one wrong constant would quietly send a type to `_varsDefault`. The constants also have to be compile-time values that are comparable with `TypeId`'s type. If they are an enum and `TypeId` is an int, the switch needs a cast or won't compile. The existing comments still cite the numeric ids, which remain useful as cross-references. A test should set a value for each listed type id and for one unlisted id, and assert which array receives it, including that the shared arrays still serve every member of their group.